The battle tests are named after numbered jobs: Job09 through Job18, with Job09_LevelStartsWithTheGuideThenReadyGoAndThePlacingPhase as one example. The class summary also speaks of "jobs 9-18". The menu tests and the rule tests do the same. These numbers point to a work list that means nothing to someone who reads a test report or opens the file. They also tie each name to an order that can change. The tests should be named only for the behaviour they check, and the summaries should describe what is covered without mentioning jobs.

The battle test class, LevelTests, derives from FailsOnLoggedException. Every [Fact] of the battle group in it now carries a prefix from Job09_ to Job18_, followed by a sentence that already describes the behaviour. Examples are Job10_TapAFloorAndDropAGemUnlessItBlocksTheRoute and Job16_TheFallenCastleRevivesWhileRevivesRemainThenTheLevelFails. The class summary begins "The battle (scene Level): jobs 9-18 through the host's scene builder and command path" and says the tests then cover "the rules they rest on". The numbering carries no information that the rest of the name lacks.

The need is readability, and the numbers also make the names fragile. In a test runner's output the number only leads back to a list the reader does not have. If that list is renumbered or split, the names become wrong even though the tests still pass. The descriptive part of each name is enough to tell the tests apart, so I can drop the prefix and keep the rest of the name exactly as it is.

One option would be to keep the numbers but move them into a trait or a comment. That would keep the dependency on the external list while only hiding it. Another option would be to reword the names while I am in the file. I won't do that, because the change should stay mechanical so that nobody has to check whether a test's meaning shifted. For the summary, I will rewrite "jobs 9-18 ... the rules they rest on" as "The battle (scene Level) through the host's scene builder and command path, then the rules it rests on". The pronoun becomes "it" because its subject is now the battle, not the jobs.

The same pattern appears in the menu tests, Job1_ to Job8_, and their summary "Jobs 1-8: ...". It also appears in the rule tests' summary, "The rules the jobs rest on", which becomes "The rules the game rests on". I am changing all three together so that no mention of jobs is left behind. Before I finish, I should search the whole project for remaining "Job" references: filters in build or CI scripts, run configurations, documentation, or calls that pick tests by name. Anything that matches "Job1" or a similar pattern would probably stop selecting tests once the names change.

Some edge cases need a check. The new names must not collide with existing methods in the same class, such as helpers like Open, Force or Keep. The names I have are full sentences, so a collision is unlikely. The menu and rule classes are separate, so identical names across classes would compile, but none of the new names overlap anyway. The method bodies stay the same, so behaviour does not change. xUnit discovers tests through [Fact] and does not care about the method name.

No new test is needed. What I should confirm is that the suite still finds the same number of facts in LevelTests, ten from the battle group in this range, and in MenuTests, eight from the menu group. All of them should pass unchanged, so that any failure points to the rename alone.